The advanced division game still calls the math helpers (digit ranges, random draws, decimal places, rounding) through a bare, unqualified name. Those helpers now live in a single shared module inside the project's math namespace, which keeps one random generator for every game, so generation built quickly in a row does not repeat the same values. The division game should use that shared set of helpers, just as the addition and multiplication games do. It should build cleanly and draw its dividends and divisors from the same source, with no change to how problems look or behave.

The division game's generation code builds digit ranges for dividend and divisor once and builds the decimal-place tables once. Inside the duplicate-check loop it draws random longs and picks decimal places through a decimal counter. Later, for rounded numbers, it rounds the generated value to its highest place. Every one of those calls goes through a plain `Utilities.` prefix: SetRanges, GetDecimalPlaces, GetRandomLong, GetDecimalCounter and RoundToHighestValue.

The helpers now sit in a `Utilities` module declared inside `Namespace MyMath`, with one private shared `Random`. Its doc comment explains the reason: generators seeded from the clock in quick succession repeat the same sequence. A bare `Utilities` in this class probably no longer resolves to that module, or it could bind to some other type with the same name. Either way, the game would not be using the shared generator.

I'll qualify each call as `MyMath.Utilities.` and leave the calls themselves alone. A file-level Imports of the namespace would be shorter, but it would leave the bare name exposed to the same ambiguity if another `Utilities` is in scope. The explicit prefix also matches what the multiplication and addition games are getting. It is a purely mechanical change: arguments, the `LoopRandomValuesDivision` retry label, the currency override to 2 decimal places, and the formatting calls all stay as they are.

Edge cases are about signature compatibility, not logic. SetRanges takes (low, high) and returns a `TCollection(Of DigitRange)`. GetRandomLong takes low, high, a distribution and that collection, which matches these call sites. GetDecimalPlaces, GetDecimalCounter and RoundToHighestValue sit past the visible part of the new module. I still need to check that they exist there with the same shapes, and that GetDecimalCounter still returns an index within the 100-entry tables. With Balanced distribution, draws now pick an overlapping magnitude band first. That should match the old intent, but it is worth confirming for negative ranges. Other game classes that call the bare name probably need the same treatment, and so does anything else referring to the old module.

A test should generate a division answer set with known dividend and divisor ranges under both Normal and Balanced distribution. It should assert that every generated value stays within its inclusive bounds, that rounded numbers are rounded, and that currency forces 2 decimal places. A second check should build two games back to back and confirm their sequences are not identical. That is the reason for going through the shared generator in the first place.